The attachment status values returned by the API client wrapper are named inconsistently. Depending on the entity, an upload failure comes back as CloudUploadFailed or UploadFailed, a failed add call as ApiCallFailed or FailedToAdd, and a failed completion step as ServerStateUpdateFailed. Callers who check or switch on these statuses cannot rely on one vocabulary. They want one naming scheme for every entity type: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, alongside Success. The retry behaviour for each failure state must stay exactly as it is today.

In the part category attachment code, the upload step calls NetworkFunctions.UploadFileWithProgressAndCompressionAsync. When it returns false, the code builds an AddAttachmentResult or an AddCollectionItemAttachmentResult with eAddAttachmentStatus.UploadFailed. That result keeps the upload response, the part category id and the file path, plus the collection name and item id in the collection-item case. RetryPartCategoryAttachment and RetryPartCategoryCollectionItemAttachment switch on the status. FailedToAdd throws InvalidOperationException. UploadFailed runs the upload and completion again. ServerStateUpdateFailed repeats only the server-state call. Any other value reaches a default branch that throws NotImplementedException.

The behaviour is sound; the names are the problem. This file already uses FailedToAdd, but it pairs it with UploadFailed and ServerStateUpdateFailed. The part attachment code uses CloudUploadFailed and ApiCallFailed for what are probably the same states. I want every failure member to follow the FailedToAdd pattern, so the enum reads FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, with Success. I am choosing FailedToUpload over UploadFailed or CloudUploadFailed because it matches the member that already exists. FailedToUpdateServerStatus keeps the idea of the server-state step in the new pattern.

I considered keeping the old names as aliases with the same underlying values, which would avoid breaking callers. I am rejecting that. Two names for one value invite duplicate case labels in these switch statements, and duplicate labels for the same constant do not compile. It would also leave the inconsistency in IntelliSense and logs. A clean rename is simpler, and consumers get compile errors that point them to every site to update. I still need to check the enum definition for explicit numeric values. If statuses are ever persisted or serialised as integers, the rename must not reorder members. If they are serialised by name, any stored data or consumer that matches on the old strings needs a look.

Beyond this file, every construction site has to move together with the enum. That covers the planned run wrapper, which builds UploadFailed and ServerStateUpdateFailed results, and the part wrapper. The part wrapper currently returns CloudUploadFailed and ApiCallFailed, and its retry method probably switches on those too. The comments that name the old members must change as well. They explain why the file path is kept for an upload failure, and why EntityId holds the part category id. Stale names there would mislead the next reader.

The edge cases sit in the retry switches. After the rename, each switch must still cover Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus explicitly. Otherwise a real status would fall through to the NotImplementedException default. The data each result carries must also stay the same. A FailedToUpload result keeps the file path. A server-state failure result either passes null for the path, as in the part wrapper, or omits it, as in the planned run wrapper.

Tests should pin down the following for each entity type. A false upload yields FailedToUpload with the response, ids and file path populated. A failed completion yields FailedToUpdateServerStatus. Retrying FailedToUpload re-uploads to the saved Url and then completes. Retrying FailedToUpdateServerStatus only completes. Retrying Success or FailedToAdd throws InvalidOperationException.